Winning a fight can fail or give wrong rewards. Asking for loot with no enemies (a null or empty list) errors out instead of returning nothing. Gold from an enemy can come out one step above the intended per-level maximum. Loot should be empty when there are no enemies, and gold should stay within the configured per-level range.

Right now GetLoot's comment admits that enemyData is dereferenced before its null check, so the default null argument, or an empty list, is a trap. The cleanest fix is to return the empty newItems list up front when the list is null or has no entries. That turns the documented caller requirement into defined behaviour, so I can drop the warning from the summary rather than patch each later use of the list. In GetGold, the float Range draw goes from GoldPerLevelFromEnemyMin to GoldPerLevelFromEnemyMax + 1f, and the +1 exists so that truncation lands on the maximum. But Convert.ToInt32 rounds to the nearest integer instead of truncating. Draws above max + 0.5 therefore round up to max + 1, and the bottom of the range is skewed too. Casting to int truncates, which is what the +1 was designed for. The null-enemy branch stays as it is.

The battle controller probably also has to cope with missing carry-over data on victory, so the whole win path works without it. Tests should check that GetLoot with null and with an empty list returns an empty list, and that gold per level stays within the min/max bounds over many draws.